In the worker-release logic of Village, the list of a building's workers is held in a local called `keepers`. The name suggests something other than what it holds, so readers may misread the loop. It should read clearly as the building's workers, with behavior left exactly as it is.

The method picks a target building, the one with the most staff, where a later building wins a tie because of the `>=`. It then walks `target.Workers` from the last index down to zero. It skips any worker whose `LentFrom` is set and unassigns the first own member it finds, newest first. The local holding that list is named `keepers`, which hints at a role or subset rather than the plain worker list. The comment right beside it already speaks of "workers", so the name and the comment disagree.

I am only renaming the local to `workers`, which matches the property it aliases and the comment. I am not inlining `target.Workers` into the loop, so the single read stays as it is. The loop bounds, the `LentFrom` skip and the return from `UnassignWorker` stay as they are, and so does the recall fallback after the loop. Similar unclear locals elsewhere are being renamed alongside this. Because the behavior does not change, no new test is needed. Existing tests of worker release order, if any, should still pass.